Several controllers, including cart checkout, work out which submit button was pressed by scanning the request parameter names for a "button" prefix. That scan should reliably get those names as plain strings wherever the site runs, including under the automated site tests.

Right now the checkout action takes Request.Params, runs Cast<string>() over it, keeps the names starting with "button", strips that prefix and takes the First one. This leans on the non-generic enumerator of the parameter collection handing back key strings one by one. If that enumeration yields anything else, the cast throws before a command is found. That probably happens under the host the new site tests use. AllKeys states the intent directly. It is a string array of the parameter names, so the cast goes away and the rest of the query stays the same.

The same Cast<string>() pattern appears in several other controllers: payment type, FTP subscription, service request, subscriber and days-search buttons. I will change them all alike so they behave the same. The behaviour when no button key is posted does not change, because First still throws. A test should post a checkout form with a buttonXxx field and check that the right command is picked up.